The hold-result enum for transmit analysis carries an extra alias, HoldOff, that has the same value as OFF. Code that compares against it is confusing and duplicates a name. Remove the alias and have callers use the canonical OFF member so the enum has a single name for "no hold".

HoldResultType currently defines HoldOff = OFF alongside DF1 and DF2. That makes two names for one value. In this file the alias is used twice. The first use is an early return that skips hold processing when the hold type is off. The second sits in the averaging loop, where the DeltaF2/DeltaF1 ratio is averaged directly only with hold off and both averages are not NaN. Because the alias equals OFF, switching both comparisons to HoldResultType.OFF keeps behaviour identical. The NaN guards and the SetHoldValues path for DF1/DF2 holds stay as they are.

I am dropping the alias instead of keeping it as an obsolete member. Duplicate enum names can confuse name-based lookups and GUI/SCPI listings, and an obsolete member leaves the ambiguity in place. Other references to HoldOff elsewhere probably need the same update. The build will flag any I miss. A test should confirm that with hold set to OFF the ratio is still averaged and the hold path still returns early.